Shutting down a client that runs in blocking mode throws, because the shutdown path tries to join a loop thread that was never started. Separately, consumers of the results queue in threaded mode can block forever once the loop ends. Shutdown should be clean in both modes.

The shutdown path calls myLiberator.Shutdown() and then myLiberatorThread.Join(). The comment there even admits that in blocking mode myLiberatorThread is null, so the Join throws. The fix is to skip the join when no thread exists, using a null-conditional Join. Blocking mode then shuts down without throwing, and the fields are still cleared to null afterward. I could wrap the call in an explicit mode check instead, but the null thread already tells us which mode we are in, so the null check is the simpler way.

The second problem is in the thread body. When the loop around Socket.Select exits after Shutdown, nothing tells myResultsQueue that no more results are coming. Any reader enumerating it probably blocks forever. Calling CompleteAdding after the loop lets those readers finish. Tests should cover two things: Shutdown in blocking mode does not throw, and in threaded mode a consumer draining the queue returns once Shutdown and Join complete.